The car controllers only handle the first tap correctly. A second tap or Space press while driving does not repeat the manoeuvre: the turning car does not turn a further step, and the lane-shifting car probably does not move as it should. Each tap should behave like the first.

The existing car controller tests stop after one tap, so nothing checks a repeated input. In the rotating script, the stop condition compares the absolute localEulerAngles.y against 10. After the first turn the car already sits just past 10 degrees, so a second turn ends at once. In the shifting script, startRotation and the target points are reset on each tap, but count is not, so the second move probably starts with a stale counter. The scripts get the fixes: count is reset on tap, and the turn is measured from the angle recorded at tap time using Mathf.DeltaAngle, so wrap-around near 0/360 is handled. Straight() should also read local rather than world angles.

I extend the two existing tests instead of writing new ones, because each already leaves the car in the state after its first tap. The shifting test taps again and, after 0.3 seconds, expects position.z between 20 and 27. The turning test taps again and, after 2 seconds, expects eulerAngles.y between 20 and 21, one more step on top of the 10 to 10.5 reached after the first tap.